The J20 test checks the teacher's message only for a signed-in group member. It should also cover a guest, who belongs to no group and should see "No message from the teacher" without being logged out. After that it should still sign in as anna and see her group's message.

Today J20 boots and goes straight to authorization through ToAuthorization, signs in as anna and expects the 3A teacher's message, asserting that api/getMessage was asked. The other half of the behaviour, a user with no group, goes unchecked. A guest is the natural case for that, since a guest has no group. So I take the guest route by hand instead of calling ToAuthorization. I wait for UI/GreetingsPanel, click GreetingsButton and then GuestButton, and wait for GameSelection.

Opening the message as a guest must return "No message from the teacher". I also assert that UI/ConfirmPanel is not shown, because a missing group must not trigger a logout prompt. Then I close the message and log out through LogoutButton. I wait for UI/UserTypePanel and pick UserButton, so the existing SignIn call still works from the same place and the anna assertions stay unchanged. The guest path probably shouldn't count toward the api/getMessage check. That assertion only proves the endpoint was asked at some point, so it still holds.